The transformer detail view model is cluttered with imports of form-view namespaces (selections, read-only material, material balance) that it never uses. Its calls to the shared view-model helpers are written with a partial `ViewModels.` prefix that binds them to whichever `ViewModels` namespace the compiler finds first. Across the app, several detail view model names now exist in more than one namespace, and stale imports make name lookup fragile. Clean up the imports and helper calls so the file compiles against the intended types and has a smaller dependency surface. Runtime behaviour must stay exactly the same.

Today the view model sits in `Com.Caltadex.ConstructApp.ViewModels` and imports both `Com.Caltadex.App.ViewModels` and several form-view namespaces: `App.FormViews.Selections`, `ConstructApp.FormViews.Material.MaterialReadOnly` and `ConstructApp.FormViews.MaterialBalance`. Nothing in the body appears to use those. It calls `UtilsForViewModelsBase` through a `ViewModels.` prefix in four places: the default for the transformer state, `IsEnable`, the fast double-tap guard in save, and the emoji check on `Remarks`.

That prefix is only partial. Inside `Com.Caltadex.ConstructApp.ViewModels`, the compiler resolves `ViewModels` by walking outward through the enclosing namespaces, so it most likely lands on `Com.Caltadex.ConstructApp.ViewModels`. If the helper actually lives in the App-level `ViewModels` namespace, which I think is probably the case, the prefix either fails or works only by accident. The unqualified name resolves through the enclosing namespace or the existing `using Com.Caltadex.App.ViewModels`, and that is what I want. I still need to confirm there is exactly one `UtilsForViewModelsBase` visible, or the bare name becomes ambiguous.

Other files in the same effort hit the same ambiguity with `TransformerDetailViewModel`, `HouseDetailViewModel` and `SubstationDetailViewModel`. There I add using aliases that pin them to `Com.Caltadex.ConstructApp.ViewModels` and drop stale imports such as `App.Constants`, `App.Common` and `ConstructApp.Models`. In this file no alias is needed. Dropping the dead imports and the partial prefix is enough. I keep the `AddMaterial`, `CaltadexMap`, `CrossModal`, `BLL` and `CommonUtils` imports, because those namespaces may still supply types used further down.

The main risk in removing imports is that one of them quietly provides an extension method or a type used elsewhere in the file. So the first check is that the project still compiles, ideally with no new warnings. Behaviourally nothing should change. A test or manual pass should confirm four things:
- an empty `TransformerState` still defaults to the first status key only when the survey is editable;
- `IsEnable` still follows `GetEditState`;
- a fast second tap still returns false without saving;
- remarks containing emoji still raise the "不能包含表情符号" alert.